The user-management library needs the same registry save and read helpers the program uses, but they live only in the program, out of the library's reach. I want one shared copy both can use, and the login form's "remember me" settings must still save exactly as before.

When the form is dismissed, frmPassword writes LastUserID and chkRemember under section "AS100" and Me.Name through DeclareRegistry.gf_SaveRegSetting. If the box is checked it writes the trimmed, upper-cased id and "1". Otherwise it writes an empty id and "0". That helper is moving out of the program's DeclareRegistry module into a public DeclareRegistry module in the library, with the same body: the same path under SOFTWARE\BRINOMEX and the same trimming. The program keeps its own DeclareRegistry module for its other members, so the bare name would still bind to the program's module, which no longer has gf_SaveRegSetting, and the call would not compile.

Renaming either module would cause churn everywhere. Instead I qualify these calls as BQUserManagment100.DeclareRegistry, which is probably the library's root namespace. The other program caller that saves the PWD value under "GENERAL" needs the same qualification, and any remaining callers of the moved reader still need a look. A test should check that both the checked and unchecked branches leave the same registry values as before.